With change tracking on, typing text that happens to match an earlier deletion, anywhere in the document, silently cancels that deletion revision and clears the highlight. Only a true restore at the deleted spot, such as an undo, should cancel it. Otherwise recorded deletions are lost.

When an edit only adds characters (removed == 0), the handler takes the inserted text as `restored` and looks through `revisions` for any "delete" entry whose text equals it. If it finds one, it drops that revision, resets the highlight for the inserted range to `editor.BackColor`, and returns. The check compares text only, so a common word like "the", typed anywhere, can match a deletion made somewhere else. That wipes out the record of the deletion, and the new typing is never tracked as an insert.

I'll also require the revision's position to line up with the insertion, meaning `x.start == start + added`. I expect a true restore to be anchored there given how delete revisions store `start`, but that anchoring still needs checking against where deletions are recorded. I'm choosing an exact position match over a looser nearness test, because two deletions with the same text would make a near match ambiguous. Tests should cover three cases. Undoing a deletion still removes its revision. Typing identical text at a different position leaves the delete revision alone and falls through to insert handling. With two same-text deletions, only the one at the matching position is cancelled.